The alert e-mail test only checks that the end date appears somewhere in the raw SMTP data. That is weak: the body may arrive base64-encoded, so a plain substring check can miss what the recipient actually reads. It also never checks that the message type's options for body content show up, namely the contract name, the system code label and a link to the contract. The digest message is not covered at all. The test should check the decoded text of both mails. For the digest, that means each alert's title, its view and dismiss links, and the dashboard element's search link.

Today the test signs in, saves one lease, and creates a recipient with an en-GB culture and a message type that has only IncludeNameSubject set. It then sends the message through SendEmailToUser to an SmtpSink and asserts that "21/03/2027" is contained in sink.Data. Data is the whole DATA section, headers included. If the mailer encodes the body as base64, the date check only works by accident or fails. Any check on body wording would be meaningless against raw data.

I want a body-level view. So the sink gets a Text property that splits the headers from the body at the first blank line and decodes the body when the headers declare base64. Otherwise it returns the body as is. I'd rather decode in the sink than have every test pattern-match encoded bytes. With that, the message type also turns on IncludeNameBody, IncludeSysCodeBody and LinkInBody. The test then asserts that the decoded body holds "Renewal", "Sign again", the date, "Lease Jaffa", "Contract ID", and the ViewMode path carrying contractID. The contract type's name is probably looked up per culture, so I add a ContractTypesLNG row for en-GB with DescShort "Lease" on typeID. That keeps the lookup from coming back empty.

For the digest I save a second lease so there are two alerts. Each alert gets a title, a contract URL and a dismiss URL built from its ID. I add one dashboard element whose ContractsListForURL joins both IDs. SendDigestMessage must return true, and every title and URL must appear in the decoded text, along with the SearchSimple link built from that list. Two alerts rather than one shows that the rendering loops over the list rather than showing only the first entry.

The digest opens a second sink on the same port right after the first one closes. The socket can still be in TIME_WAIT, so the sink has to set ReuseAddress before Start, or the second bind may fail at random. One edge case: Text assumes a blank line exists and that a base64 body is a single part. That holds for these simple messages, but a multipart mail would need more handling.